When a player drags a new building from the menu without enough resources, the exchange popup appears. Cancelling that popup should drop the building and spend nothing. Today the popup reappears right after it is dismissed. The cancelled building should go away cleanly and leave no popup behind.

CancelPlacement clears m_AwaitingPlacementConfirmation before anything else. That covers a moved building, which snaps back and needs its input back right away. A building that was never placed is then passed to GameWorld.RemoveBuilding. Removal probably does not take effect until the end of the frame, so the building's Update still runs once more this frame. With the flag already cleared, that Update probably treats the building as an unconfirmed drop again and reopens the exchange popup. That is why the popup returns after the player dismisses it.

My fix is to keep the flag set whenever m_PlacementConfirmed is false, and to clear it only for a building that stays in the world. I am not adding a separate "being removed" state. The existing flag already blocks the placement logic in Update. One edge case is the store route, where the building is also cancelled while the store is opening. The test there should check that the popup does not come back over the store and that exiting the store returns to the HUD. A second test should cancel the popup directly, advance a few frames, and check that the popup stays closed, the hut is gone, and coins and premium are unchanged.